The "show" debug command only reports whether an object is shown or hidden and what text it carries. When checking scenes or automated runs, we also need to see where the object sits, which way it faces, and how loud its sound is, if it has one.

Today the "show" case looks up the named GameObject. If it is missing, the command prints "show: no" followed by the name. Otherwise it prints the name, " shown" or " hidden" depending on activeInHierarchy, and the text from a TextMesh or Text component. Nothing about the transform or audio is reported, so a caller can't confirm placement or volume. I'll append the position's x and y and the transform's eulerAngles.y, then the AudioSource volume when that component exists. When there is no AudioSource, nothing extra is printed.

The numbers must format the same on any machine. A plain concatenation would follow the current culture and could write commas as decimal separators, which would clash with the comma I use between x and y. So I use string.Format and ToString with CultureInfo.InvariantCulture. That probably needs a System.Globalization using at the top of the file. A test should check the exact output for an object with a known position and rotation, with and without an AudioSource.